When the player's level matches a letter entry whose whole id range is already in the mailbox, sending a letter hangs the game. The search for an unused id keeps stepping back and forth through held ids and never stops. Sending should finish without adding a letter when no unused id is left. Letters whose ranges still have a free id should be picked and added as they are now.

In SendEmailB, for each letter entry whose MinLv..MaxLv covers the player's level, I pick a random id `a` from MinLe up to but not including MaxLe. Then I loop while `p == 0`, checking maildata for a duplicate. On a clash I step `a`: upward from the lower bound, downward from the upper bound, and in its last direction otherwise. The only way out is finding an id that is not held. If every id in the range is in maildata, the loop runs forever and the frame freezes. I could pre-check whether the range is full, or gather the free ids and pick one at random. But both rewrite the selection, and the walk is easy to bound where it already is. So I add a clash counter `n`. Once it exceeds 2 * (MaxLe − MinLe), I stop. That is enough steps for the walk to run to one end and back across the whole range, so stopping there means every id was tried.

On that bail-out I return from SendEmailB, so no letter is added at all and any later letter entries in the loop are skipped too. That matches "none when every id is held". The doc comment and the inline loop comment both need updating to describe this exit. When MaxLe equals MinLe the bound is zero, so the first clash ends the call. Tests should check three cases. With the full range held, the call returns and maildata is unchanged. With exactly one free id, including one at either bound, it is found and added. With free ids available, behaviour is as before.